The unregister-controller-replicas and describe-features admin operations still call their native functions with a queue argument and a by-reference error slot. They no longer fit the shared options-call path, which probably takes a callback without a queue that hands back its error as an output. Both operations need to build and run again through that path. Errors must still be reported, and the returned futures must behave as before.

Right now both operations pass CallWithOptions a lambda taking nativeClient, nativeOptions, a queue and a ref outError. That queue goes straight through to NativeMethods.AdminUnregisterControllerReplicas and NativeMethods.AdminDescribeFeatures. I am probably changing the delegate CallWithOptions accepts, and the P/Invoke signatures, so the native call only fills in an error it produces itself. That makes ref the wrong modifier: the caller need not set the value first, and out forces every path to assign it. I keep the options constructors, the destroy callbacks and the StartOwnedFuture calls with their result accessors as they are, so only the call shape changes.

No other admin operation going through CallWithOptions needs the same treatment, and neither do the matching NativeMethods declarations. I still need to check whether anything else reads a queue. Tests should confirm that a failing describe-features or unregister call still surfaces its error, and that a successful one still completes its future with the copied feature metadata or no value.